Two test classes each carry an identical private helper that finds the grid row holding a given file name by scanning a hard-coded 500 rows. The duplication means the two copies can drift apart, and the fixed bound has nothing to do with the actual sheet. The lookup should exist once, shared by all tests, and cover exactly the sheet's rows.

The grid tests and the upload tests each define a static RowOf(TestForm, string). It scans Enumerable.Range(0, 500) with Single for the row whose column 3 equals the file name. The copies are identical, so any fix to one has to be made in the other by hand. The bound of 500 is arbitrary. It is unrelated to how many rows the sheet really has, and I can't tell whether GetValue tolerates indexes past the sheet's row count.

I'll put a public RowOf(string) on TestForm. That object already owns Sheet and the grid plumbing, and every call site already holds a form. Inside TestForm, the scan can use Sheet.RowCount in place of 500. Keeping Single rather than First matters here: a missing file or a duplicated name should still throw, not pass quietly. Then both test classes drop their private copies and call form.RowOf(name). The helper keeps comparing against column 3, so the existing assertions should pass unchanged. Those assertions are the real check that the move kept the lookup's behaviour.